The enum-writing switch for CampaignBuffType in the serializer has a default branch that calls ThrowEnumException, but nothing says why. A reader may take it for a missing mapping or try to change it to write some code. A short note should state that unmapped values are rejected deliberately, so the behaviour stays as it is.

The switch on CampaignBuffType maps each known member to a fixed wire integer, such as ROB_MANA_UP to 201, PRODUCE_GOLD_UP to 210 and PRODUCE_MANA_UP to 211. Any other value drops to the default branch, which calls ProtoWriter.ThrowEnumException with dest and tval. That is right: writing some made-up integer would give a stream the reader probably cannot map back to an enum member. But the branch reads like a stub, and someone adding a buff type could think it is safe to relax it. I will put a one-line comment on the default branch saying that values missing from the table throw instead of writing an unreadable code.

This is a comment only. The thrown behaviour and the existing wire codes stay exactly as they are, so there is nothing to test and no other code to update. If a new CampaignBuffType member is ever added, it still needs its own case here. Otherwise it will throw on write, which the comment now makes clear.